When a server-centric NP app process crashes, the Exited handler restarts it. But the process group only remembers the original process, so a later Stop or Demote kills the dead original and leaves the restarted one running. On failover that leaves a stray NP app against the POS database. The group list and each group's process list are also changed from Exited handlers on thread-pool threads, racing with Stop, Demote and RestartServices. Restarted processes must be killed like the originals, and the bookkeeping must stay consistent under concurrent exits and shutdowns.

Right now each NpAppProcessesGroup holds a CancelationTokenSource, an Id, and the Processes list built when the group starts. The Exited handler set up in StartAndManageServerCentricFile disposes the token source and drops the group on one path. On the cancellation path it also drops the group. Otherwise it calls StartAndManageServerCentricFile again and stores the result only in the captured local npAppProcess. The comment there even admits the group's Processes list still holds the original process. The kill path runs KillServerCentricNpAppsIfStarted over _npAppProcessesGroup, so it walks a stale, already exited process and never reaches the replacement.

There is also a threading problem. Exited events fire on thread-pool threads. They call RemoveAll on _npAppProcessesGroup while the start path may be calling Add and Stop may be enumerating with ForEach. List<T> is not thread-safe, so this can corrupt the list or throw during enumeration.

My fix is a dedicated private lock object for the group list and each group's Processes list. I take it around the Add in the start path, around the ForEach in the kill path, and around both RemoveAll calls in the handler. For the restart, inside that same lock I find the group by groupId and remove the exited process from its Processes. Then I start the replacement and add it only if StartAndManageServerCentricFile returned non-null. Starting the replacement under the lock keeps the window closed, so a concurrent Stop either runs before it and sees no replacement, or runs after and kills it. I also considered locking on the list itself, but the field can be reassigned, so I use a separate readonly object. Processes is probably typed as some IEnumerable or IList, so I cast it to List<Process>. I should check that every assignment really is a List<Process>, or the cast will throw.

Edge cases. The group may already be gone, for example after a RemoveAll from another handler, so FirstOrDefault returns null and the null-conditional calls skip the list update. The restart still happens, as before. If the restart fails and returns null, nothing is added. The kill path takes the lock, and if KillServerCentricNpAppsIfStarted triggers Exited handlers synchronously on the same thread they would simply re-enter it, since a C# lock is reentrant. Exited runs on pool threads, so they will simply wait, but I should confirm the kill doesn't wait on the handler. Also, holding the lock while starting a process makes contention slightly longer, which is acceptable here.

A test should start a group, force one process to exit, let the handler restart it, then call Stop and check the replacement is killed and the group's Processes no longer holds the exited one. A stress test that fires exits alongside Stop and new starts should show no InvalidOperationException from enumeration.